The cache file constructor starts writing the history points to disk but returns before the write finishes. Callers can then read an unset FileName or a half-written file, and write failures vanish. The constructor should return only once the file is fully written, with errors surfaced.

Right now the constructor sets StorageStartDate and StorageEndDate from the first and last items, then calls the async Write method and discards the task. Write opens a file in the session directory, assigns FileName from the stream, and awaits WriteLineAsync with the serialized buffer. Nothing waits for this, so FileName may be null when the constructor returns and the JSON may not be flushed yet. Any exception ends up on a task that nobody observes.

A constructor can't be async, so the cleaner fix of an awaited factory would ripple into every caller. I'll block on Write with GetAwaiter().GetResult(), which rethrows the original exception rather than wrapping it in an AggregateException as Wait would. Because the caller blocks, I'll add ConfigureAwait(false) to the inner await so the continuation doesn't need a synchronization context the blocked thread holds. The callers' context probably still needs a check. A test should construct the object and assert that FileName is set, that the file holds the serialized items, and that a bad session directory throws from the constructor.